Changing a database user's password through the service does not always store a value that the readers can decrypt afterwards. With the DEFAULT key generation method, the login and alt password files get no padding. With MSDN, the application user's stored cipher gets padding that its reader does not remove, and the alt file gets none. For every user and both methods, the stored password should be the one the database factory reads back.

Today the encrypt routine adds random padding with EmbedPelroRioChars only inside the MSDN branch, and only for the PelroRioLoginPassword and PelroRioAppPassword contexts. Padding is meant for values that go to password files, whose readers keep every tenth character to strip it. The login and alt ciphers go to files. The application cipher goes to the login database's store table, and its accessor decrypts the value directly, with no stripping. So the context list is wrong in two places: App is padded when it should not be, and Alt is missing. The placement is also wrong, because a DEFAULT-method cipher written to a file is never padded, yet the file's reader still strips it.

I will move the padding check out of the MSDN branch so it runs after whichever branch produced retVal. I will also switch the contexts to Login and Alt, and update the comment to match. Probably any other method branch that produces a file cipher now gets padded too, which fits what the file readers expect, but I still need to check those branches.

Other parts have to change with this. The app-password accessor must decrypt DEFAULT or empty methods with the default decryptor. The service must key the cipher with the user's own name, the way the readers do. The test fixture must store the DEFAULT cipher under PelroRioLoginPassword.

A test should cover all three users under both DEFAULT and MSDN, and check that each password file and the store row decrypt through the factory to the new password. It should then restore the INI, the files and the row.